The agent's named-pipe server only works on Windows. Under Mono it fails to start, because it asks for message-mode transmission and Windows pipe access rules, neither of which Mono's socket-backed pipes support. Even where it starts, cancelling the service token may not stop a server that is waiting for a client. The server should run on Mono as well, and cancelling should reliably end it.

Today every pass of the server loop creates a NamedPipeServerStream in PipeTransmissionMode.Message and passes the PipeSecurity object built from the network-deny and interactive-allow rules. It then blocks on WaitForConnectionAsync(cancelToken) through GetAwaiter().GetResult(). Mono implements named pipes as Unix sockets in the temp folder, so it has neither message mode nor PipeSecurity. Message mode is not needed anyway: the protocol is line-based through StreamReader and StreamWriter, so byte mode carries it just as well. I will switch to byte mode on every platform, and I will pass the security object only when Environment.OSVersion.Platform is Win32NT, with null otherwise. Because byte mode now applies on Windows too, the client side in RunInServiceContext still needs a look, in case it sets a message read mode. Whether building the SecurityIdentifier rules even works under Mono also needs checking, since they are still created before the loop.

For cancellation, I will wait on the task with Wait(cancelToken) instead of GetResult. That way the wait ends when the token fires, even if the platform's pending connect probably does not honour the token. It throws an OperationCanceledException, so the loop still ends through the exception, as the existing comment says. A test should send one request across the pipe and check the error it returns. It should then cancel while the server is waiting for its next client, and check that the server thread finishes within a couple of seconds.